A mouse click on a form in the report tree does not reliably open the form that was clicked. Clicking a node should always open that node's form, as keyboard selection already does. Choosing a node in code should still open nothing.

Right now OnAfterSelect raises AfterNodeSelect only when e.Action is ByKeyboard. Mouse clicks are left to OnNodeMouseClick, and code selection (TreeActive) is excluded. The trouble is probably ordering. The node-click notification can arrive before the tree has finished changing its selection, so anything that reads SelectedNode there may still see the old node. The existing test hid this: it set SelectedNode itself and then called OnNodeMouseClick by reflection, which is not how a real click arrives.

My fix is to let every user-driven selection go through OnAfterSelect, meaning any action except Unknown, because by then the selection really has changed. Code selection still arrives as Unknown and stays silent. One case remains. Clicking the node that is already selected changes nothing, so no AfterSelect arrives, and OnNodeMouseClick still has to cover that. I'll note this beside the override. Its body still needs a look so that a click which does change the selection doesn't raise AfterNodeSelect twice. The test should send real mouse down and up to the tree at the node's bounds and then check that the screen shown is S01000_SINKOKU.